When a single-unit order uses a market-style price type (NEAR_BEST or FAR_BEST), the saved user order records the invalid-price marker instead of the price that is actually sent. Saved orders should show price 0, matching what is submitted, so records are consistent and readable.

In the single-unit branch, after CreateInsertInfo returns a non-null singleOrderInfo, the code overwrites its Price with Ufx.PRICE_INVALID when PriceType is NEAR_BEST or FAR_BEST, and then builds the UserOrder from that. Market-style orders go out with price 0, so the saved record uses a sentinel that differs from what was sent. That is probably awkward for anything that later reads or shows saved orders. The simplest fix is to assign 0 in that same spot. Changing it there, and not where the order is submitted, leaves the sending path alone. The old comment also mentions options, but the condition only checks the two price types, so I'll reword it to match.

The product-group branch does no price replacement and no null check. Only its comment names the invalid marker, so I'll update that to say 0. Other places that still compare saved prices against PRICE_INVALID need a look. A test should save a NEAR_BEST and a FAR_BEST single order and check the stored price is 0, and check that a limit order keeps the price that was entered.